In the team-build unit list, the team mark only reflects the saved "is_team" flag. It does not follow the team currently being edited, so a just-picked unit shows no mark and a removed one keeps its mark. Units too expensive for the shown team's remaining cost also look the same as affordable ones. The list should mirror the team on screen and grey out units that no longer fit.

Today the item setup sets teamMark from UnitModel.GetIntegerForKey(unitData, "is_team"), which is the stored state. While the player edits a team, that flag does not track picks or removals. When the list is of type UnitListView.TYPE.TEAM_BUILD, I will look at the team that the team-build scroll view probably caches under UNIT_TEAM_LIST. I'll set the mark by whether any member's UniqueUnitID matches this item's uniqueUnitId. If the unit's "cost" is above the cached UNIT_TEAM_REMAIN_COST, I'll tint the UISprite gray. Reading the cache keeps the item independent of the scroll view. Guards: outside team build or when nothing is cached, the stored flag still applies, and I'll skip items whose unitId isn't positive.

I need to check that the scroll view writes both keys before the list refreshes. Also, because this path never resets the color, a reused item that was greyed might stay gray. The tests should pin three things. A freshly picked unit shows its mark right away. A unit that costs no more than what's left stays white. On an over-cost team, a removed unit loses its mark and the other units turn gray.